The level-play tests, the hardcore/tutorial tests and the demo level each build their own camera, menu manager and in-game HUD, and the copies have already drifted apart. Test scenes should get exactly the same camera-and-HUD setup as the demo level, defined in one place.

Right now the scene that `LevelPlayTests` registers for `DemoLevel.SceneName` builds its own "Main Camera" with `Camera`, `AudioListener` and `CameraController`, places it at (1, 10, -3) and points it at `V(1, 3)`. It then adds a `MenuManager` object and instantiates `Menus/InGameUI`. `HardcoreTutorialTests` has a near copy in `Corridor()`, but its camera has no `AudioListener`. `DemoLevel.Build()` has a third copy, and its camera starts with `Camera` and `AudioListener`. Any change to the camera or HUD has to be made in three places, and they already disagree.

I'll move the camera, menu manager and HUD setup into one method on `DemoLevel`. `DemoLevel`'s corridor builder and `Build()` will call it, and this test will call it in place of its inline block. The tile grid stays here because this test lays tiles out from its own `rows`. This test's camera looked at `V(1, 3)`, which is probably (1, 0, 3). I should check that the shared camera keeps that target and still gets a `CameraController`, since the level-play tests probably rely on it. A test should pin down that the registered scene still has a "MainCamera"-tagged camera, a `MenuManager` and the in-game UI.